The system backup/restore agent builds its DiskC and DiskA paths as relative strings. These paths only come out right when the working directory is the root. They should be absolute from the root, so that backups and the stamped package file land on the intended disks no matter where the process runs.

Right now `m_Dir_DiskC` is `DiskC\SB\` and `m_Dir_DiskA` is `DiskA\SB\`, and `DiskCSBDir` and `DiskASBDir` expose them as they are. The CRC-stamped package name is also built as `DiskC\package_` plus the 12 characters taken from the source file name. That slice starts 8 characters before `.zip`. All three are relative, so they resolve against the current directory. That happens to work on Windows CE when the directory is the root. In any other context it points somewhere else, and `Tools.Disk.File.CheckAndMove` would move the temp file into the wrong place.

I'll add a leading backslash to all three so they are rooted. I won't try to compose them from the working directory. Any callers that prepend their own separator or root to `DiskCSBDir` or `DiskASBDir` probably need a look, so they don't end up with a doubled prefix. A test should run a backup and check that the zip and the stamped `package_` file appear under `\DiskC`.